The wind analysis task classes in GALDALOR.Sesam.ExecutionModel build against types that are moving into a shared execution-model namespace, GALDALOR.Sesam.Commons.ExecutionModel. That namespace holds the shared executable-task base and its logging and failure helpers. They also carry using directives and aliases that nothing in them uses any more. These files should compile against the shared namespace and carry only the imports they actually use.

This file sits in GALDALOR.Sesam.ExecutionModel and still imports NewDataMerger.Structure, SifApi.Core.Context, OBBEBEX TaskProcessing and Helpers.PathService. It also declares the aliases Simulation for the serializable Simulation type and TRANS for InputCreator.Transformations. None of these appear to be used any more. The task base now lives as a generic SesamExecutableTask<TContext> in GALDALOR.Sesam.Commons.ExecutionModel, and the wind-side partial of it carries LogAndThrowException. SesamWindLoadcase now derives from SesamExecutableContext, which probably lives in that shared namespace too. So the file needs an import of GALDALOR.Sesam.Commons.ExecutionModel, and the stale directives should go.

I could keep the aliases "just in case", but unused aliases hide real dependencies and make later moves harder. The sibling task files get the same trim: the added Commons import, and the dropped TaskProcessing, PathService, Simulation and TRANS lines. Before I drop each directive I still need to check that no remaining reference in the body resolves through it, in case some type is used by its short name. The real test is that the solution builds cleanly and the existing load-case task chains still run unchanged.